The report-screen test helper finds the report Document by looking for a report object stored in one of the form's fields. That is not necessarily what the screen actually shows. Page-count and bookmark checks should reflect the document displayed in the report viewer.

Right now ReportDocument uses reflection to walk every instance field of the form. It returns the Document of the first field that holds an ActiveReport. That ties the helper to how the form stores its reports. If the form keeps more than one report, builds one in a local, or has not yet assigned the field, I may read the wrong document or get Nothing. What the tests really care about is what the user sees, and that is the Document on the form's Viewer control. So I'll take the first Viewer in f.Controls and return its Document. I won't keep the field scan as a fallback.

There are edge cases. First() throws if no Viewer sits directly in the form's Controls. A viewer nested inside a panel would also be missed, so I need to check the layout of mFrmRptPrint. The viewer's Document can also still be Nothing before the report is loaded. The caller in OutputTests therefore has to check for a Nothing document before reading Pages.Count and Bookmarks. A test should pin down that the page count and bookmark keys come from the displayed document.